The experiment integration service no longer matches the domain it calls. Experiments now have an Open state (meaning not being deleted) in place of the old Ready and Running states. The script cross-domain loader also expects an extra argument. The list endpoint's total should count open experiments that match the search term, and both the list and single-experiment endpoints should keep returning their scripts. Until this is fixed, the integration layer no longer lines up with the domain.

Today `CountExperimentsAsync` asks `_experimentRepository.CountByStateAsync` for experiments in `ExperimentState.Ready` and `ExperimentState.Running`, and the doc comment on the list handler says so. Both the list handler and the single-experiment handler call `_experimentScriptCrossDomainService.LoadAllAsync` with only the experiments and the transaction. The domain has moved on: the states are now Open plus whatever marks deletion, and `LoadAllAsync` takes a boolean before the transaction. The same integration layer is catching up elsewhere too, with script types becoming Lua/Composer and import states becoming InProgress/Done/Canceled. So this file is one piece of aligning the layer with renamed domain contracts, not a behaviour redesign.

For the count, I use `ExperimentState.Open` alone. That counts every experiment not being deleted, which is closest to the old "live" meaning, and I update the doc comment to say so. The page query is loaded separately, so I still need to check that it applies the same filter; otherwise the total and the page could disagree. For `LoadAllAsync`, I pass `true`, the same way `LoadExecutionsAsync` is already called with `true` next to it. I still need to confirm what that flag controls in the service before relying on it. A test should pin that the total includes only Open experiments matching the search term, and that scripts are still returned for both the list and single-experiment handlers.